The DnAML merge output has three defects. A trailing comma is left after a top-level Source statement before later sections are joined. When a catalog is given, object names are quoted without the usual name processing. References blocks can repeat content that was already built. The generated DnAML should be clean and consistent, so that downstream parsing and diffs don't break.

Three separate faults all show up in the generated DnAML. In the Source branch, the result of GetDnAMLCreateSourceStmt goes straight into oms. When mDnAML already has content, later sections are joined with a comma and newline. If the statement ends with its own comma, we probably get a doubled separator, so I'll trim trailing commas from it. In the qualified-name helper, the catalog branch calls QuoteNameAsNeeded on the object name. The non-catalog path uses ProcessAndQuoteName. That asymmetry means names get treated differently depending on whether a catalog exists. The object part should go through ProcessAndQuoteName in both branches; the catalog name itself stays with QuoteNameAsNeeded.

In the References block builder, sbr is appended to without being cleared first. If it is reused, perhaps per refsChild, leftover text leaks into the next block. Clearing it before AppendBlockComments fixes that. Whether anything earlier in that method writes to sbr and is still needed is something I need to check.

Tests should cover three things:
- a Source followed by later sections, with no ",," in the output;
- a catalog-qualified name that matches the unqualified processing;
- two References blocks without duplicated text.